The 3D markup tree's check-box handler assumes a single root node, so checking or unchecking a node under any other top-level node doesn't cascade to its children the way it should. Separately, choosing the sphere colour menu item with no sphere selected shouldn't fail.

Right now the AfterCheck handler works out a node's level by comparing it to treeViewMarKup3D.Nodes[0]. A node that is Nodes[0] cascades its check state to its children. A node whose parent is Nodes[0] does the same. Everything else goes to the else branch. With more than one top-level node, any node under a second root is treated as a leaf, so no cascade happens there. The fix is to test depth from the structure itself: a node with no Parent is a root, and a node whose Parent has no Parent is at the second level. This behaves the same for the first root and covers every other root too. Since Parent is null only for roots, reading e.Node.Parent.Parent in the else-if is fine. Whatever the else branch does for deeper nodes probably still needs a look to confirm it doesn't lean on Nodes[0] elsewhere.

In toolStripMenuItemSphereColor_Click, CurrentSphere.colore is read without a check. With no sphere selected, that throws. I'll return early when CurrentSphere is null, before the dialog opens. Tests should check two things: toggling a second root cascades to its leaves, and clicking the colour item with no selection does nothing.